If the game is sped up and the player then restarts from the in-game menu, the new game starts at the old fast speed. A fresh game should always begin at normal speed, because a speed left over from the previous session is confusing.

Today the restart confirmation callback in EDUICompactMenu goes straight to EDTools.InitNewGame. The game speed is probably applied through Time.timeScale, and nothing resets it, so whatever speed the player picked carries into the new game. The simplest fix is to call Game.SetSpeed(ED_GAME_SPEED.Normal, false) inside the confirm callback before InitNewGame. I go through the game's own speed setter rather than writing Time.timeScale directly, so that any speed state the game tracks stays consistent. I pass false for the second argument, which probably suppresses UI feedback while the scene is being torn down; that still needs a look. Cancelling the confirm dialog must leave the speed unchanged, which holds because the reset only runs inside the accept callback.

The GameFlowTests restart test should tap the top bar's button-speed before opening the menu. After the restart it should assert that Time.timeScale is 1. This pins down the reset, and the existing no-errors check still has to pass.